The main work panel misbehaves when the program runs under Mono. The menu, menu-period and expense lists lose the filter the program sets on them, so rows that should be hidden show up. The window opens at a fixed size that does not fit smaller screens, and the tree, chart and news areas are laid out for that larger size. Closing the window with the close box quits without asking "Выйти из программы?". The panel should filter, size itself and confirm exit the same way under Mono as it does under Windows.

Today the form's initialization wraps every binding source, including mENUBindingSource, mENUPERBindingSource and rASHODBindingSource, in ISupportInitialize BeginInit/EndInit calls. These three are the sources with a related child source hanging off them. Under Mono, a source of that kind that goes through BeginInit/EndInit drops the Filter set on it. The loaders do call RemoveFilter and RemoveSort before building their columns, but the filter applied later still gets lost on these three, and only these three. So I will leave just those three out of the BeginInit/EndInit pairs and keep the pairs for every other source, because those sources work fine. I will add a short comment next to the pairs, naming the three sources and the Mono reason. Otherwise the designer, or a later maintainer, will probably put the calls back without knowing why they were gone.

Taking the wrapping off only these sources is narrower than dropping the pattern across the whole form. It is also less fragile than re-applying each filter after load, since I would have to chase every place that sets one. The risk is that these sources now get their DataSource and DataMember set without deferred initialization. That needs a check: the child sources must still resolve their relation once the parent is set, on both runtimes.

Layout is the second problem. ClientSize is 1264 by 962, which does not fit smaller displays, and the panel starts at that size. I will make the form open maximized and drop the design size to 1100 by 900. I will also rebalance the chart tab so the chart gets more room. pnlPrint and tvGeneral narrow by 40, to 300 and 298, and pnlChart widens by the same 40, to 676, so the total width stays the same. Inside the chart panel, pnlRightChart and tvChartMain shrink to 170, and pnlTitleChart and the chart grow to 504. On the home page, gbNews keeps its bottom edge, since it starts at 509 with height 400 instead of at 372 with height 537. rtbNews shrinks to match. I will shorten the series name to "Питающиеся", probably so the legend takes less room in the narrower layout.

The close path also differs under Mono. The close box leaves DialogResult at None instead of Cancel, so WorkPanel_FormClosing falls through to the branch that closes without asking. I will handle None together with Cancel. The menu items for user switching and for updating set DialogResult to OK or Retry and then call Close(). Setting DialogResult already closes a dialog, so the extra Close() call is redundant, and I will remove it. I still need to confirm that WorkPanel is always shown modally, or these items will stop closing it.

Across the loaders, the grids are unbound with DataSource set to an empty string. A string is not a valid list source, and null is the proper way to unbind, so under Mono null is the value to rely on. I will switch every loader to null and keep the existing order: unbind, remove filter and sort, clear columns, and rebind only once the new columns exist.

A test under Mono should pin down several things. A filter applied to the menu, menu-period and expense lists must survive loading. The close box must prompt "Выйти из программы?", and cancelling that prompt must keep the window open. The update item must prompt "Обновить программу с сервера?". Switching user must take the OK path. The form must open maximized with the resized panels. The same checks under .NET should show no change in behaviour.